Resizing a timestamp without naming an area defaults to the static timestamp area. That default should be the story timestamp area, in line with the naming used across the other workspace commands. The file also carries an unused import that should go.

Today the TimestampResizeCommand constructor takes timestampId, sizeDelta, left and an optional area that defaults to WorkspaceTimestampArea.Static. Any caller that omits the area resizes in that area. Nearby commands are being moved onto current names: ChangeAspects values and the parameter names of the segment move and shift commands. This default should likewise point at WorkspaceTimestampArea.Story. I could make every call site pass the area explicitly instead. But changing the default keeps the constructor signature intact and fixes all omitting callers at once. The using for Elvoro.Core.Support.Extensions appears unused, so I'm dropping it as the other files do.

The risk is behavioural. Callers that relied on the old default will now target the story area. I still need to check each omitting caller, and whether Static is a rename or a separate area that someone still expects. A test should build the command without an area and assert that the resize applies to the story timestamps.